Choosing the default protocol organization from a data set container breaks when the performed procedure step is unusable. This happens when the PPS row has no modality, and also when the PPS row is marked deleted. In both cases the default should come from the scheduled step's modality instead of erroring or using bad data. Protocoling should still get a sensible default org structure.

In ProtocolHelper, the default protocol org lookup reads a PPS modality key. It checks that ppsDetail exists and that PPS has at least one row, then reads PPS[0].MODALITY_KEY directly. A comment there admits the PPS row is not checked for a Deleted RowState, although the order and SPS rows above it are. Reading a column on a deleted typed row throws. Reading MODALITY_KEY when it is DBNull probably throws too, since typed dataset accessors usually do. So a PPS row with no modality, or a deleted one, breaks a case that should fall back to the SPS modality. I'll extend the existing guard with a RowState != Deleted check and an IsMODALITY_KEYNull() check. That matches how the other rows are treated and keeps ppsModalityKey null. I'm not wrapping the read in a try/catch, because that would hide other faults. The outdated comment goes.

The test builds a DataSetContainer with an SPS row whose MODALITY_KEY is 30 and a PPS row with no modality key. It expects 3, the same result the existing assertions get for modality 30 through OrganizationStructureHelper. It then accepts changes and deletes the PPS row, so the row is truly Deleted rather than detached, and expects 3 again. Both assertions come before the user preference override is set, so the result depends only on the fallback.